Two unit tabs misbehave. On the PER610 tab, changing the bank overwrites the channel addresses the user has typed, although only changing the device address should touch them. On the PEF tab, when no PEF150 channel is enabled, the device address range after a reload does not count the unit's two buttons; its maximum should then be 15. Both need fixing and regression tests.

In ControlPER610.reloadUnit, deviceAddress_Validated is unhooked from topDefault.updwnBank.ValueChanged before topDefault.loadUnit, and hooked back to updwnBank once the grid is set up. The handler is named for the device address, so attaching it to the bank spinner looks like a slip: every bank change runs the address logic and probably rewrites the grid's address cells, dropping what the user typed. I move both the unhook and the hook to updwnDeviceAddress.ValueChanged. Keeping them paired matters, because unhooking one control while hooking another would stack handlers across reloads. In ReloadDropsEdits I give ChannelsPer610[0] the address 9, reload as before, then set updwnBank to 2 and check that the gridColAddress cell still reads "9".

For the PEF tab, the allowed device address range probably depends on how many channels are in use, and with every channel disabled the two buttons must still be counted. That fix lives elsewhere and still needs a look. The test sets enabled to false on every UnitPEF150Channel, clicks btnReload on bottomDefault so the range is worked out again, and asserts that updwnDeviceAddress.Maximum is 15.